With the 3D working area set to the outline with margin ("mit_rand"), the margin entered in the 3D parameters dialog (ud_margin) has no effect. The band cleared around the model is always a fixed multiple of the cutter radius, whatever value is entered. Users expect the margin, in millimetres, to set how far the toolpath reaches beyond the model outline on every side, so a small and a large margin give visibly different programs. The roughing pass should also cut its last level down to the floor height instead of stopping just above it.

Today the margin case calls add_rand with a constant factor of 6. That factor is multiplied by Fräser.mitte to give the ring radius in pixels, so the band width depends only on the cutter and the pixel size. stl.border is never read. The bitmap margin rand is fixed at mitte*8 pixels, which only holds the ring because 6 is below 8. To make the user's margin count, I pass add_rand a factor of stl.border / Präzision / Fräser.mitte, so the ring radius comes out at stl.border / Präzision pixels. I then drop the constant, since nothing else should depend on it.

A large margin breaks the bitmap bound, because the ring can then reach past rand. So in the mit_rand case rand becomes the larger of mitte*8 and two cutter radii plus ceiling(border / Präzision). That leaves room for the cutter footprint outside the ring, and lx and ly grow with it. stl.border currently defaults to 0, which would give a ring of zero radius. Its default should become 6 mm, with the doc comment saying it is the width of the band in mm. I still need to look at how add_rand behaves with a factor of 0, in case someone enters a margin of 0.

Roughing has its own flaw. extract_schrupplevel marks pixels where bm2 < z. The roughing loop clamps prevlevel at bitmap.Minlevel, but the floor's cutter height in bm2 is Minlevel plus the allowance. The final level therefore never marks the floor, or stops above it. I change the comparison to <= and clamp at Minlevel + Aufmass, and the loop's exit check must use that same value or it never ends. The test opens the roof model (20 wide) and sets the margin to 3 and then to 10. It collects the G01 feed moves and checks that their X range extends by roughly the margin past both sides of the model.